When saving the state amount in VerifyAndSaveCustomerInfo fails, the exception is logged and then ignored. Nothing records that the save failed. The rest of the form can carry on as if the save worked. A failed save should be marked as an error so the form can react to it.

Today VerifyAndSaveCustomerInfo runs the state-amount update inside a try. The catch calls BraneNo.JALVOTIXStoreException with the region name, control name and ex.Message and does nothing else, so the method's error state never changes. The code then goes on to CalculateRefundMeter and XMLConnect.manageSessionHistory, because those calls sit after the catch and run either way. The summary comment explains this as "the exception is only stored". That wording hides the real reason the later steps run, which is where they sit. The method already has a blnErrFlag, and the fix is to set it to true in the catch.

I keep the refund meter and the session history calls where they are, after the catch. The task only asks that the failure be recorded, not that those steps be skipped. I will rewrite the comment to say those steps run because they follow the catch. I still need to check how blnErrFlag is read after this method returns. A test should force the update to throw and then confirm three things: the exception is stored, blnErrFlag is true, and the refund meter is still recalculated.